Many request helpers, such as GetMissionReward and FissionShopLvUp on FissionSpaceStationInfo and similar methods elsewhere, force every caller to supply a completion callback. Callers that only want to fire the request must pass an explicit null. The callback should be optional so these call sites stay clean.

Right now GetMissionReward(int tid, Action callback) and FissionShopLvUp(Action callback) both require a callback. Each sends its request through Rpc.SendWithTouchBlocking and, probably, runs the callback when the reply arrives. Any caller that doesn't care about completion has to write a literal null. The same pattern repeats across other info classes and dialogs: mission rewards, refreshes, module removal and similar calls. So I want a consistent convention instead of a one-off fix.

The smallest fix is to give the trailing callback parameter a default of null. Existing callers that pass a callback or an explicit null compile and behave exactly as before. Adding separate no-callback overloads would double the surface and risk ambiguity with null arguments. The real risk is a body that calls callback() without a null check. Omitted callbacks become a normal path, so I still need to check each reply handler uses a guarded invoke. A test should call each method without a callback and confirm the reply is handled without an exception.